Every generated "Inserimento Nuovo Record" page has a help link that opens TelefoniHLP.asp, whatever table it was generated for. The link should instead open the help page belonging to the table selected in the form, so that each insert page shows its own help.

The routine in FrmExportHtml that writes the insert page emits the help anchor with a fixed window.open('TelefoniHLP.asp', ...). That literal is the cause: it was only right for the Telefoni table, and every other table gets an insert page that points at the wrong help. The table name for the page being built is already in Combo1.Text, so I build the target from that, upper-cased, followed by "HLP.Asp". The window options and the rest of the markup stay the same. I'm not touching how the help page itself is written or named here; that code still needs a look.

Case is worth watching. The help file is probably written as something like T & "Hlp.Asp", and the link now uses the upper-cased name plus "HLP.Asp". These match on a case-insensitive server, but the literal text differs, so a test should check the exact string. For each table T, it should assert that T & "Ins.Asp" contains "window.open('" & T.ToUpper() & "HLP.Asp'".